The switch that turns WebDAV error status codes into exceptions uses bare numeric casts for 423, 424 and 308. These are hard to read and easy to mistype. The mapping should use the project's named status values, with every status still producing the same exception.

The switch on the response status maps known codes to exception types. For 423 it builds a LockedException, for 424 a DependencyFailedException, and for 308 a ResumeIncompleteException. Those three codes have no member in System.Net.HttpStatusCode, so they appear as raw integers cast to that enum. The standard members such as NotModified and NotFound are named, which makes the three casts stand out and hides what each branch means. I want to switch to the named constants in WebDavPropertyNames, which probably already holds WebDAV status names, rather than add new definitions here.

Case labels must be compile-time constants that convert to HttpStatusCode. So I need to confirm that LockedStatus, FailedDependencyStatus and PermanentRedirectStatus are const of that enum type, not static readonly fields. Their values must be exactly 423, 424 and 308, or the mapping silently changes. The 308 name says "permanent redirect" while the branch still throws ResumeIncompleteException, and I leave that behavior unchanged. A test should send each of the three codes and check that the same exception type comes back as before.